Two spots in the workflow sequence code read poorly. When the first component is added, the local for the sequence's own input has an unclear name, `inputere`. The timer percentage check compares elapsed time against `(double)0`, a needless cast. Both should read clearly, with behaviour unchanged.

When `LastComponent` is null, the code casts `this` to `IInput` and keeps it in a local called `inputere`. If both it and the incoming `input` are non-null, it connects the sequence's `Input` to the component's `Input`. The name says nothing about what the variable holds, which is the sequence's own input side. I'll rename it to `sequenceInput` and leave the null checks and the `Connect` call as they are. The variable is local to that block, so nothing outside it needs to change.

In the timing report, `timer.ElapsedTime != (double)0` casts a constant that the compiler would widen to double anyway. The next check, on `AverageElapsedTime`, already compares against a plain `0`. Dropping the cast makes the two checks match and keeps the same comparison. Neither edit should change behaviour, so no new test is needed. Existing tests that cover chaining the first component and the zero-divisor percentage case should still pass.